When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client silently reconnects and sends the same request again. The server may already have applied the delta or committed the consecutive before the timeout fired, so the retry can apply it twice. A timed-out write should be reported to the caller as an error and not resent. Also, replacing the server with Set_Appserver should end the old channel's session instead of just dropping it.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the identical call on the new channel. A timeout only means the client stopped waiting. It does not mean the server did nothing. For a delta or a SQL that commits a consecutive, a blind retry can duplicate rows or burn a second number. I'll turn the timeout into a COMException built from the exception type name plus Message, the same way the general catch reports failures, and I won't retry. I'm not adding idempotency tokens or a "did it apply?" query. Those would need server support, and the caller is better placed to decide. Read-only calls can keep their retry, since they don't change anything.

Set_Appserver currently overwrites com and leaves the old channel open, which leaks its session. I'll cast com to IClientChannel and call Abort() when it is not null before building the new ServiceWrapper channel. I use Abort and not Close because the old channel may be faulted. The test should set a short OperationTimeout through the private com field and hold the server's table lock longer than that timeout. It should then assert that AS_ApplyUpdates throws a COMException whose message contains the timeout text, and not that it succeeds on a second try.